Removing a form from a package and clearing the active package both go through small indirect helpers, and one comment refers to an unclear name. This makes the code hard to follow. The logic should read directly, with behaviour left exactly as it is today.

Right now, removing `formNode` takes it out of `Package.PackageForms`. Then, only if `formNode.RelatedForms` is non-null and has at least one entry, the list is passed to `ClearRelatedForms`. The comment above that block names the target with an unclear identifier, so it says nothing to a reader. Further down, `WyczyscAktywnyPakiet()` runs only when `GetCurrentApplication()` returns non-null. Both helpers probably just clear the list and return `Application.Current`. Before I inline them, I need to confirm neither has side effects. The other file has the same kind of wrapper around `gridViewModel.RefreshDokuments()`, so that call site changes along with these.

I keep the null-and-`Any` guard as it is, so a null `RelatedForms` still never throws and an empty list is still skipped. I also reword the comment to say plainly that the list is cleared. Whether the helpers can be deleted afterwards depends on other callers, which I still need to check. Tests should pin down three things. Removing a form with related forms leaves its list empty. Removing a form whose `RelatedForms` is null does not throw. When `Application.Current` is null, `WyczyscAktywnyPakiet` is not called.